The SE5000 is treated as unable to save single parameters, so in the test stub every single-parameter save for it reports Fail. The real SE5000 can save individual parameters. The stub should let SE5000 saves go through normally so tests reflect how the device actually behaves.

In the stub data provider, CanTachoSaveSingleParams switches on the tacho model and sets canSaveParams to false for SE4400, SE4000Elec and SE5000. When that is false, the save path skips working out which extracted parameter to save, and the result is Fail. The production data provider has a similar model switch that returns false for DTCO1381_1B, SE5000 and FENMEREX_SE5000_Connekt. That switch is being changed to keep only DTCO1381_1B, so the stub has to follow or its behaviour will drift from the real code. I will drop the SE5000 case here and leave SE4400 and SE4000Elec alone.

I could instead special-case SE5000 further down the save path. Keeping the capability decision inside the one switch is simpler, though. The comment above the save branch lists the models that always fail, so it has to drop SE5000 too. Connekt is probably not handled in this switch at all, which is worth a quick look. A test should show an SE5000 single-parameter save no longer reports Fail, while SE4400 saves still do.